When a Cordova project is moved to a framework version older than the oldest one the project can still be migrated from, the user needs to hear about it before going ahead. Today nothing in the project-system tests checks that this warning appears. A test should switch a project built from the blank Cordova template to a very old version and expect one warning explaining that the version is below the minimum. It should also check that a current version gives no warning at all. Without this check, the warning could quietly stop appearing and users would move projects into versions that cannot be migrated.

The project-system test class already builds projects from zipped templates through CreateFromTemplate. That helper creates the node with a small ServiceProvider. The provider holds only IVirtualNodeProviderService, a stub returning no providers, and IJsonProjectFileFactory, built from Schemas. The existing tests look at schemas and deployment targets and never ask a Cordova project for version warnings. Probably a Cordova node cannot answer GetWarnings with just those two services. It needs Cordova framework metadata and device-platform information to know which versions can be migrated.

So I add ICordovaDevicePlatformsHelper to the dictionary, using a plain CordovaDevicePlatformsHelper. I also add ICordovaMetadataService as a real CordovaMetadataService instead of a fake. The rule under test, the oldest version that migrates, comes from the framework data. Faking that service would only test the fake's numbers. The real service gets a real FileSystemHelper. Its FrameworkConfigurationComposition is an Answers stub that answers get_JsonLocalPath with the Cordova.json copy the package ships under Resources\Cordova in PackageFolder, and returns null for everything else. I leave a comment saying this is the package's copy of the server's data, which is not fetched here. That keeps the test off the network and tied to what actually ships. These services are shared by every template, which does no harm to the non-Cordova cases.

The test is MovingACordovaProjectBelowTheOldestVersionThatMigratesWarns. It builds CordovaProjectNode from Cordova\CordovaBlank.zip and calls GetWarnings with version 2.9.0. Assert.Single checks there is exactly one warning, and Assert.StartsWith checks it begins with "The version of your project is lower than the minumum version". I keep the misspelling "minumum" because the test has to match the message the product produces. Checking only the start keeps the test working if the version number in the message changes. Calling GetWarnings with 4.0.0 must return an empty list. That second half stops a version that is always warned about from passing. I still need to confirm that 2.9.0 is below the oldest version in the shipped Cordova.json and that 4.0.0 falls within what it supports.